When fetching transaction history, any response other than a code 200 carrying success.data leaves the loading overlay stuck on screen and tells the player nothing. Such failures should be reported to the player with an error message, and the loading overlay should be dismissed.

Right now, a response that reaches this point with a code other than 200 or 201, or with a body lacking success.data, falls through. The existing comment says so plainly: the overlay stays up and nothing is shown. The nested checks that follow only act when code is 200, success exists, and data exists. So every other shape silently does nothing, and the player is stuck behind the loading screen.

I'm adding one guard in front of those nested checks. If code isn't 200, or success or success.data is missing, it shows "Error Fetching Transaction History" through GameController's alertWindow.ShowMessage, calls UIController.HideLoading, and returns. This mirrors the early-return pattern of the branch just above. I'd rather add this than put else branches at each nesting level.

The existing 200 checks stay as they are. Past the guard they probably always pass, but leaving them is harmless. The 201 case is presumably handled by the earlier branch that already hides loading, though I still need to confirm that.

Tests should cover a non-200 code, a 200 response without success, and a 200 response without data. Each should show the alert and hide loading.